In the scheduler setup code, some local names make the code hard to follow. In each scheduler type case, the integer handed to the processor constructor is called an "offset", but it is the size of one scheduler item, not a position. The exerciser start date is held in a variable called `js`, which tells the reader nothing. Anyone changing the processors or the exerciser logic has to work out what these values mean. I want the names to say what the values are, with no change in behaviour for any scheduler type.

In the switch over scheduler type names, each case sets `_NumberOfSchedulerUnits`, declares a local integer, builds the matching config data object, and passes both to a processor constructor. The local is always named `offsetSomething`: `offsetTg` is 6, `offsetTgOpt` is 8, `offsetTgPro` is 8, `offsetTgProHy` is 9, `offsetGenExer` is 12, `offsetTgProExer` is 15, and so on. Going by how the processors use it, this number is the width of one scheduler item's data block, not a starting offset. The exerciser case has a second problem. It rebuilds a `DateTime` from the stored day of the month, clamped to `DateTime.DaysInMonth` for the current year and month, and calls the result `js`. That value is then used for the day-of-week array and as the start date passed to `SettingSchedulerItem`.

The fault is only in the naming. "Offset" points a reader toward address arithmetic, which is misleading when the value is really a per-item size. The processors probably multiply it by an index to find each unit's data, so a wrong mental model here causes mistakes when someone adds a new scheduler type. `js` might be an abbreviation, but it is unclear what it stands for. Nothing in the logic is wrong.

I am renaming each local to `itemSize` plus the same suffix it has now: `itemSizeTg`, `itemSizeTgOpt`, `itemSizeTeInhibit`, and so on. I am renaming `js` to `startDateTime`. I considered dropping the locals and passing the literal numbers straight into the constructors, since each is used only once. A named local is still the cheapest way to say what the magic number means at the call site, so I keep the locals. I also considered named constants at class level. That would spread per-type knowledge across the file, while the switch case currently keeps each type's unit count, size and processor together. The name `startDateTime` is chosen over plain `startDate` because `startDate` is already the integer day-of-month read from settings, and the two must not clash.

Every value stays exactly the same, and so do the constructor argument order and the clamp expression. Only identifiers change. The one thing to watch is name collisions: the new locals are declared inside case blocks of the same switch, so they share one scope. They must all stay distinct, which the per-type suffixes ensure. `startDateTime` must also not shadow anything else in the exerciser method.

The processor constructors probably name their matching parameter "offset" too, but no other files change with this work. That parameter and any fields derived from it should be renamed the same way, so that the concept reads the same from the call site to where it is used. I still need to check each processor class, and anything that builds these processors elsewhere, for leftover "offset" wording in comments or XML docs.

Since behaviour must not change, tests should pin down what already exists. For each scheduler type name, a test should check that the processor receives the same unit count and item size as before. For the exerciser, a test should check that a stored day of 31 in a 30-day month still gives the last day of the month. It should also check that the day-of-week array and the start date passed to `SettingSchedulerItem` come from that clamped date. Existing tests should pass without any edits.